When a user types something that isn't a number into the test period or no-defect time input box, the failed parse isn't handled, so it doesn't get the "Invalid value, please try again." treatment that instrument errors get. Bad entries in either box should keep the dialog open with that message, not escape as an unhandled error.

Right now testPeriodValidateProc converts the user's entry to microseconds and writes it straight to the instrument. Only a COMException from the instrument is caught, which sets v.IsValid to false and sets the retry message. The doc comment says outright that a parse failure is not caught there. noDefectTimeValidateProc has the same try/catch shape around its write, so a non-numeric entry probably throws a FormatException out of the validation callback in both handlers. That exception never marks the ValidationArgs invalid.

I'll add a FormatException catch next to the existing COMException catch in both handlers, using the same IsValid and ErrorMessage, and update the comment to match. The other option is a TryParse check before the write. I'd rather keep both handlers uniform with their current catch style and not reshape how they parse. One thing still needs a look: whether the conversion can also throw OverflowException for huge numbers, which this fix wouldn't cover. A test should feed a non-numeric string to each handler and check that IsValid is false and the message matches. It should also check that a valid number still gets written.